The baccarat sound-effects controller and the music controller each carry their own copy of the same volume logic. Each one reads its starting volume from GameImpl, clamps new values to 0–1, remembers the last audible level, writes changes back to GameImpl, and switches between on and off. The two copies can drift apart, and any fix has to be made twice. I want that shared behaviour to live in one place that both controllers use. Nothing the player sees or hears should change: the effects and music volumes, mute/unmute, and saving must work as they do now.

Today Baccarat_SfxController is a plain MonoBehaviour with its own sfxVolume and lastVolume. In Awake it reads gameImpl.sfxVolume and sets lastVolume when that value is above 0. SetSfxVolume clamps with Mathf.Clamp01, updates lastVolume when the value is positive, and calls gameImpl.SetSfxVolume. PlayOn restores lastVolume, or 1 if that is 0. PlayOff keeps the current audible level before setting the volume to 0. Baccarat_MusicController repeats all of this against musicVolume, and it also pushes every change into musicSource.volume. The duplication is the whole problem.

I'm moving the shared state and behaviour into an abstract base, Baccarat_VolumeController. It holds a protected volume, a private lastVolume, a virtual Awake, a virtual ChangeVolume, and the public PlayOn and PlayOff. Two abstract hooks, SavedVolume and SaveVolume, let each subclass choose which GameImpl field to read and which setter to call. I could have passed the GameImpl field through a delegate or enum instead. Abstract overrides are simpler for a MonoBehaviour, though, and they keep the inspector-serialized subclasses unchanged. The sfx controller only needs the two hooks. GetSfxVolume, SetSfxVolume and SoundCondition stay as public wrappers over volume and ChangeVolume, so existing callers and UI bindings keep working. The playback paths, Play and the coroutine that sets source.volume, now read volume.

Some edge cases need care. The base Awake must be protected virtual, not private. Unity calls only one Awake on the most-derived type, so the music controller overrides it, creates musicSource first, calls base.Awake, and then applies volume. The sfx controller must not declare its own Awake, or it would hide the base one. PlayOff has to keep the last audible volume even though ChangeVolume(0) runs in between. That is why the base captures keep before calling ChangeVolume and restores it afterwards. For the music controller, ChangeVolume is overridden so that PlayOn and PlayOff also update musicSource.

Alongside this, GameImpl's two volume setters collapse into one SaveVolume(key, value) helper. It writes to PlayerPrefs when the game was not loaded from the host, and otherwise routes to gameHelper. Any scene or prefab wiring that calls PlayOn or PlayOff through UnityEvents should still resolve, since the methods stay public on the derived types, but that is worth a quick check in the inspector. Tests should pin down four things. The starting volume comes from GameImpl. Values outside 0–1 are clamped. PlayOff followed by PlayOn restores the earlier level, and PlayOn from a saved 0 goes to 1. Each controller writes back to its own GameImpl setter, never the other one.